The registration-renewal scholarship application page no longer compiles. It still reads `CurrentUser.EgitimYili.Value`, but `EgitimYili` is now the `EgitimYillari` enum and not a nullable value. The page has to build again and still fetch the current user's school year applications.

Right now the grid's data source comes from `BursBasvurusuDAL().BursBasvurulari_Get_KayitYenileme(CurrentUser.EgitimYili.Value)`. That assumes `EgitimYili` is nullable. It is now the `EgitimYillari` enum, so `.Value` doesn't exist on it and the build breaks. The fix is an explicit `(int)` cast on the enum. Another page already passes the year that way with `((int)CurrentUser.EgitimYili).ToString()`, so I'll follow that convention and not add a lookup or conversion helper. I'll note the old form in a trailing comment, the same way the related pages record their renamed members.

The existing comment says a user without a value throws, and then the empty catch leaves the grid with no data source. After the cast that no longer applies, since an enum always has some value. An undefined year probably comes through as a sentinel such as `EgitimYillari.Mufredatsiz`, and its integer would go to the DAL as-is. Whether that sentinel needs its own guard here, as another page does, still needs a look. A test should confirm the page builds and that the DAL receives the integer of the user's year.